Two things go wrong in the test harness's stage behaviour. When Stage 1 starts, the hannnin, ika and panthu objects can already be visible instead of appearing only after play unlocks them. In Stage 2, the tegami letter does not behave as a clickable item that is still usable after the police-call ending and the tap that follows it. Both stages should start in a clean, predictable state, and tests should pin this down.

Stage1's reset clears hanninflg, panthuflg and consumedCoin, but it never hides the hannnin, ika and panthu objects. Their visibility therefore depends on whatever state the scene held before. That is probably why the kuroshimi test can't rely on them being absent after the first tap. The fix belongs in that reset: call SetActive(false) on all three alongside the flags, so flag and visibility state agree. The test then checks, right after kuroshimi shows, that none of the three is shown.

For Stage2, the test scene builder creates the background children but tegami apparently isn't parented under background. Clicking it may not reach it the way the other images are reached. I'll reparent stage2.tegami to background.transform in the Stage2 case. The police-call test should click tegami before tantei, run the SWORD_TATE ending, tap, and then assert that clicking tegami again yields "item panel: Tegami". This covers the letter surviving the ending and restart. I'd still want to confirm the restart path in Stage2 resets tegami's state rather than leaving it hidden.